The XML tasks (XMLTask, and likewise the restore and backup tasks) report progress to listeners through StatusChanged, but the value they report does not match what Status returns. While a request is running, Status still holds its earlier value even though listeners were told InProgress. When the task finishes, listeners can receive Completed or Failed twice. Anything that polls Status, or counts and reacts to events, such as the task manager or the device-management notices, therefore sees inconsistent state. Each status change should be stored and announced exactly once, so the property and the events always agree.

Right now Execute announces InProgress with a direct RaiseEvent StatusChanged and never writes _status, so the Status property keeps its earlier value for the whole blocking request. At the end, each branch (the 204 success path, the non-204 failure path, OperationCanceledException and the general Exception catch) first raises the event directly and then assigns Status. The setter stores the value and raises again when _status differs, and because InProgress was never stored, _status usually does differ. Listeners therefore tend to get the final status twice. The comments in the class describe this split.

The setter already stores the value and raises only on a real change, so the simplest consistent fix is to route every transition through it. I set Status = TaskStatus.InProgress before the request and drop each direct RaiseEvent that sits before a Status assignment. I won't add a separate notify helper or keep the direct raises and also set _status, because the setter is already the single point that ties storage and notification together. The logging in the catch for OperationCanceledException and the Finally cleanup stay as they are. The same unstored-InProgress pattern is in XMLRestoreTask and XMLBackupTask, and XMLRestoreTask also raises the final status twice, so both need the same treatment. In the backup task, the TCP driver handlers (FailedConnect, SuccessfulBackup, Failed) should also go through Status, and its setter comment about Execute bypassing it no longer holds.

One edge case: a re-run in which Status already equals the new value raises nothing, because the setter suppresses events on no-change. If a task object is reused after Failed and fails again, listeners still see InProgress and then Failed, which is fine. A test should pin down that each terminal path produces exactly one InProgress event followed by exactly one final event, and that Status reads InProgress during the request.